The paging test for Frm_Sg1 spells out the same long expected-sequence expression and the same dtTemp-to-titles expression twice, once for the full bank and once for 张三's 错题库. That duplication makes the test hard to read and easy to let drift. It should state each thing once and check exactly what it checks today.

Right now the test seeds 张三 and his wrong answers and hosts Frm_Sg1. It clicks btn_down_Click and asserts that dtTemp's 题目 column equals 题101 through 题150. It then switches comboBox1 to 错题库, picks 张三 in cmb_name, pages down again and repeats the identical assertion, finishing with Assert.Empty(Messages). Both assertions rebuild Enumerable.Range(101, 50) and redo the Rows.Cast/Select projection inline. I want to name the expected second page once and the way of reading the listed titles once.

The reading part has to stay a deferred Func rather than a captured table or materialized list. The form probably builds or refills dtTemp on each click, so Get must run again at each assertion. A value grabbed once could go stale. The expected sequence is deterministic, so it can be one IEnumerable reused by both checks. Func and IEnumerable need using System and System.Collections.Generic. The assertions, their order and the final empty-messages check stay as they are, so the test pins the same behaviour as before.